The test view's bar that shows the current point no longer builds: it still uses an old name for the upward process direction. It should build again and keep showing an up arrow for rising sweeps and a down arrow otherwise, so operators still see which way each contact point runs.

The drawing code for the current point picks an arrow image. It checks `CurrentPoint.ProcessDirection` against `ProcessDirection.Up` and uses `ImagesManager.UpArrow`; anything else gets `ImagesManager.DownArrow`. It then draws the image at x 10 with `GraphicsHelper.DrawImageWithDefaultColorKey`. Other code now compares directions against `ProcessDirection.UP` and `ProcessDirection.DOWN`. This includes the contact test method, which used `UpScan` and `DownScan` until now, and the new `StartValue`/`EndValue` on `TContactRunningPoint`. So the direction values are probably spelled `UP`/`DOWN` now, and `Up` would no longer resolve.

I only change the one comparison to `ProcessDirection.UP`. The layout stays the same: the arrow at x 10 and the fixed columns sized for the 540-pixel bar. I keep the if/else rather than adding a `DOWN` branch. That keeps the behaviour of sending every non-UP value to the down arrow. I still need to check which `ProcessDirection` type this file imports and search for other leftover old names, like the `RunningPointChangedType` members renamed elsewhere. A check should confirm that an UP point draws the up arrow and a DOWN point the down arrow.